The guild crest cheer effect leaks materials. Each time it plays, it creates new materials for the background and ray textures and never frees them, so they pile up in memory for the rest of the session. This matters because the effect can be shown many times. Any materials the component creates should be cleaned up when the effect replays and when the object is destroyed.

In the method that plays the cheer, the component calls Shader.Find("Unlit/Transparent Colored") and assigns a fresh new Material to bg.material, then does the same for m1ray.material. Nothing ever destroys these. Runtime-created materials are not reclaimed when a component lets go of them. Each replay strands the previous pair, and destroying the GameObject strands the last pair. That is the leak.

I'll keep references to the materials I create, one for the background and one for the ray, in private fields. Before creating a replacement I destroy the old one, and an OnDestroy handler destroys whatever is still held. I could reuse one material and skip re-creating it, but keeping the create-on-play behaviour changes less. Outside OnDestroy, destroying a material that bg or m1ray still points to only happens right before I assign the new one, so the widgets never render a destroyed material. The null checks cover the first play and an object destroyed before it ever played. I destroy only my own materials, not whatever the UITexture had before, because that may be a shared asset. A test should play the effect several times and then destroy the object, and check that the count of live materials does not grow.